The process viewer in the Manager has no way to follow products started from the product buttons. When a product starts, it should get its own row in the viewer, with the product's icon and name. When the product ends, its row should go away and the rows below it should move up to close the gap. A product's displayed name should also be changeable later. Without this, the viewer does not match what is actually running.

Right now the Administrador form keeps its rows in an array `grupos` with a count `n`, and `__actualiza` updates a row by index. There is nothing that adds or removes a row at runtime in response to a product. FormMaster is going to call `AppState.Visor1.annade` with a thread id, an icon handle and a name, and `quita` when the product ends. So the viewer needs to key rows by `ThreadId`, not by position, because positions shift after any removal. In `annade` I build a `grupothread` and connect `avisa_cerrar` to `cierre_forzado`. I place it at 10 + 30·n and grow `grupos` with `Array.Resize` only when it is null or full. Then I call `__actualiza(n-1, "", 2)` so the new row starts empty.

In `quita`, an unknown id should do nothing. Otherwise I dispose the control, shift later entries up, set their `Top`, and null the freed slot. `pon_nombre` renames a row by id. Tests should check that rows stay packed and keep their ids after removing one from the middle, and that removing an unknown id changes nothing.